In the phase source creation wizard, the file pickers for the SLS and ULS internal effort files only let users choose Excel files. These internal effort files come from Foxta, so the dialogs need to offer the Foxta file types and let users pick those files directly.

SelectFileSls and SelectFileUls each build an OpenFileDialog. The filter comes from PhaseSource.GetFilter(EnumPhaseSourceType.Excel) and is prefixed with Strings.InternalEffortFile. The label says internal effort file, but the filter only allows Excel extensions, so Foxta outputs are hidden in both dialogs. The fix is to pass EnumPhaseSourceType.Foxta to the same GetFilter call in both methods. That keeps the extension list in PhaseSource as the single source of truth, which is better than hardcoding a Foxta extension string here.

I still need to check what GetFilter returns for Foxta. It has to produce a valid description|pattern fragment that fits after the label text, just as the Excel one did. The code that later reads the chosen file also needs a look, to confirm it parses Foxta content and does not expect an Excel workbook. A test should check that both SLS and ULS dialogs use the Foxta filter.